When the Unicode GetLastError entry on IExchangeModifyTable returns an error, the MapiError comes back with garbled or truncated text. The Unicode variant should decode the returned error and component strings as wide strings, so callers get readable diagnostics.

In IExchangeModifyTable, the delegate for the Unicode GetLastError entry passes the MapiError through MapiMarshaller with MarshalCookie "ANSI". The cookie probably tells the marshaller how to read the string pointers inside the returned MAPIERROR. So when a Unicode call fills in wide strings, they get read as single-byte text and stop at the first zero byte. The same copy-paste slip sits in the UNI delegates of IMAPISession, IMsgServiceAdmin and a stream-related interface, so I fix all of them together.

I am only switching the cookie to "UNI" rather than changing the flags passed in or dropping the Unicode entry. The ANSI delegates keep "ANSI". I still need to confirm that MapiMarshaller's MapiError path recognises "UNI". A test should call the Unicode GetLastError after a failing call and check that the error text decodes completely.